If the partition list has keyboard focus and I press Refresh, the partition view is rebuilt. When I then click the Scan button on the new view, no scan of that partition starts. The first click after a Refresh should behave like any other click and scan the partition the button belongs to. Users naturally refresh and then scan, so this looks like a broken button.

When Refresh runs, the code removes the existing m_partView from panel_Body before building a new view behind a PartitionViewBusyControl. If a control inside the old view holds focus, such as driveLstView, removing the view probably leaves the form's focus bookkeeping pointing at a control that is no longer parented. The first mouse down on the new Scan button then probably goes to sorting out that stale focus rather than giving focus to the button, so the click never turns into a Click event. The fix I want is to hand focus back to panel_Body right after the old view is removed. The body then owns focus when the new view arrives, and a click on its button can focus and activate it normally. I prefer this to forcing focus onto the new button after building it. The view is built asynchronously, and stealing focus onto a specific button would be surprising. The comment above the removal needs updating to say why focus is moved.

The test should reproduce the exact sequence. It focuses driveLstView, invokes toolStrpBtnRefresh_Click, and pumps messages until the new m_partView has a parent. It then sends a real WM_LBUTTONDOWN/WM_LBUTTONUP pair through the button's WndProc, not PerformClick, because PerformClick would bypass the focus path. Finally it waits for backgroundWorkerScan to finish and asserts that the tree's first node reads "SAMPLE (C:)".